The formula-walking code in PixelateEffect checks tokens by the names CellRef, Area, CellRef3d and Area3d, but this enum does not offer those names for its reference tokens, so that code cannot use them. The enum should answer to those names too, without changing any existing member or value.

The enum already has members for cell and range references, with and without sheets: HashCodeMethod, Newest, SkillRouter and FailedAttempt. Their names are unclear and do not match the names that PixelateEffect's formula walks test against. The last member, OpenBracket = -6, has no trailing comma, so I need to add one before putting anything after it. I am adding four aliases, CellRef, Area, CellRef3d and Area3d, each set equal to its existing member. I am not renaming the originals, because other code probably still refers to them, and a rename would break those callers for no gain. Each alias gets a doc comment that points back to the member it mirrors.

Aliases have two costs. First, a single switch cannot list both names for the same value, because the compiler rejects the duplicate case labels, so I still need to check the walks that switch on this enum. Second, ToString on these values may return either name. A test should assert that each alias equals its original (CellRef == HashCodeMethod, Area == Newest, CellRef3d == SkillRouter, Area3d == FailedAttempt). It should also check that the existing negative values, such as OpenBracket at -6, stay the same.